Grouping a meta view by a field throws a NullReferenceException when a row has no value in that field. The same happens with a secondary group when the primary field is empty. Such rows should fall into the group whose key is empty, so that collapsing and excluding groups keeps working.

When the code builds a group key from a MetaObject, it calls Value.ToString() on the grouped property. For a secondary group it also calls it on the primary property. A null value, such as a row with no due date, throws before any key exists. I want a missing value to become an empty string. Convert.ToString does that for the single key. In the secondary case, String.Format already writes a null argument as empty, so I can pass the raw values and drop the ToString calls. I am not adding explicit null checks, because they would spread branches around code that only needs a string.

The same pattern probably exists elsewhere. The code that builds the group object calls ToString on key and primaryKey, and the MetaLink Title getter calls it on the linked field's value. Those need the same treatment. The group object should write the primary key for secondary groups based on the group type rather than whether the key is null, or an empty primary key would be lost. Tests should pin down two things. A row whose grouped field is null must be excluded when the empty-key group is collapsed. A link with no title value must have an empty Title.